The inlet-without-gutter notification for a catch basin is raised under the old `DomainElementType.CatchBasin` value. The rest of the SWMM input builder now tags catch basins as `CatchBasinElementManager`. This notification should use the same element type so it refers to the same element kind and resolves consistently for the user.

In the branch where the inlet has no gutter, the code raises `MessageKeys.SwmmBuilder_InletWithOutgutter` through `ApplyUserNotificationWithoutValidating`. It builds the `ValidatorArgs` with `CatchBasinID` and `(int)DomainElementType.CatchBasin`. Elsewhere in the builder, catch basin data and notifications now use `DomainElementType.CatchBasinElementManager`. That includes the EDA bypass-gutter-ignored notice, the extended-data copy of this same inlet notice, and the gutter data setup. This call site is the one still on the old value. If `CatchBasin` and `CatchBasinElementManager` map to different integers, the notification would probably be attributed to the wrong element kind, or fail to resolve to the basin.

The fix is a single swap of the enum argument. The message key, the empty string, `CatchBasinID`, the null, and the empty string array stay as they are. The conduit and free outfall generated after the notice are untouched. I still need to search the project for any remaining `DomainElementType.CatchBasin` uses. A test should confirm that a basin with no gutter raises this notification with `CatchBasinID` and the `CatchBasinElementManager` type value.